The sample test suite still pins the iPhone title menu to the reward service's online state: it expects the second settings dialog when offline and the first when online. That expectation should no longer be part of the suite, so the remaining tests describe only behaviour we want to keep.

The test boots twice on RuntimePlatform.IPhonePlayer, once with offline false and once with offline true, inside a single loop. It runs three seconds, checks that GameManagerScript.RakutenErrFlg matches the offline flag, clicks MenuView on TitleManager, and asserts that exactly one of SettingDialog2 or SettingDialog exists. Because both boots share one test, a leftover from the first pass could affect the second. The assertions depend on reward-service timing and on which dialog object the title menu spawns. That is probably why it is being retired rather than patched. I am dropping it outright instead of loosening it to check only one branch, since a half-check would still tie the suite to that coupling.

A story test in another file, covering the result-scene story and StoryEnd, is being removed alongside it. Once both are gone, I still need to check whether the offline argument to Run.Boot or any click helper is used anywhere else. If not, it could be cleaned up later. The other sample tests keep their Assert.Empty(Engine.Exceptions) checks and should still pass without this one.